The main window has no way to reach the Civica authority integration settings, so users cannot open or edit that configuration from the application. Add a menu entry in the main form that opens the authority integration configuration dialog, owned by the main window.

The main form already handles many menu items with small click handlers, such as AsstoolStripMenuItem_Click forwarding to exportAssociationToolStripMenuItem_Click. The Civica integration configuration form exists in the MyData.MyWork.DataIntegration.Civica namespace, but nothing in the main form references it. I need a handler named authorityIntegrationConfigurationToolStripMenuItem_Click that creates an AuthorityIntegrationConfigurationForm, shows it modally with ShowDialog(this) so the main window owns it, and disposes it afterwards through a using block. A modal dialog suits configuration editing better than a modeless window, because it avoids stale state and duplicate instances.

This also needs a using directive for the Civica namespace. The designer file has to declare the menu item and wire its Click event to this handler. That file is being edited now, with several Click wirings dropped, so I should check that my new wiring is present and the others still compile. A test should confirm that clicking the item opens the dialog and that it closes cleanly.